The summary-of-assets report still selects gold items by the old location statuses Store, StoreOld and WIP. The rest of the inventory code, such as the dashboard and inventory metrics, now treats stock as pieces in the vault or the showroom. The report should count stock the same way: vault and showroom pieces under store stock, and bulk trays sitting in scrap under the scrap total. Otherwise its figures will not match the other screens.

The handler loads every GoldItem with positive net weight whose LocationStatus is Store, StoreOld, or WIP when the item is bulk. It then splits them into two lists. activeItems holds everything that is not WIP and feeds StoreNew. casting holds the WIP bulk trays, which the later ScrapTotal adds to the scrap vault transaction net. The other handlers already filter on LocationStatus.InVault and LocationStatus.InShowroom. So this report is probably the last place still using the old status names, and it has to move to the current ones.

I am keeping the structure and only swapping the statuses. Showroom and vault pieces count as store stock. Bulk items in Scrap are the trays that ScrapTotal picks up. I could have dropped the bulk-tray branch and relied on the scrap vault transactions alone, the way the inventory metrics handler does for its scrap figure. That would change what ScrapTotal means, and the comment explicitly says weight and 21K combine both sources. The comments that name WIP should also say Scrap, so they still describe the filter correctly. The IsBulkItem guard stays, so single scrap pieces stay out of both lists. The NetWeight > 0 filter also stays.

I still need to check whether anything else in this file, or in the DTO mapping further down, refers to the old statuses. A test should pin down four cases. A showroom piece and a vault piece both land in StoreNew. A bulk item in Scrap is counted in ScrapTotal and not in StoreNew. A non-bulk Scrap item and a zero-weight item are excluded entirely.